A frame in the Excel scale's receiving buffer still counts as complete after the first byte of the next frame has arrived, because the old end marker lingers. A frame should count as complete only once its own end byte has arrived, so partial frames are never taken as weights.

At present, AddByte writes each byte into m_FrameBytes at m_RunningFieldIndex and drops any byte past PACKETFRAMESIZE. IsComplete is true when m_FrameBytes[10] equals ETX. Nothing clears the buffer when a new frame begins, so the ETX from the previous frame stays at index 10 until a later byte overwrites it. While the next frame is still arriving, IsComplete keeps reporting true, and the caller could read a mix of new and stale bytes as a weight.

I plan to clear the whole array when the first byte of a frame arrives, which is when m_RunningFieldIndex is 0. That ties the reset to the start of a frame, and keeps IsComplete a plain check on index 10. I do not want to reset after reading, because that would depend on every caller doing the reset. The comment on IsComplete needs updating to match the new behaviour. A test should feed one full frame, check IsComplete is true, then add a single 0x02 and check it turns false.